The OPC UA address space editor needs the device (MELSEC device address) assigned to a label instance in a POU's label list. The label reference data exposes only the instance's comment and a default FB instance name. Callers need a way to ask for the assigned device by instance name and label list ID, and to get nothing back when the label does not exist.

Today the label reference data class can find a row with SeeLabelInfoByLabelName and read columns such as COLUMNID_COMMENT1 from it. The comment getter returns an empty string when the value is null. Nothing reads COLUMNID_MELSEC_DEVICE for a named label, so the address space editor has no way to show or use the device assignment. I'm adding a virtual method next to the comment getter, declared on the interface so callers and test doubles can reach it. It looks up the row through the same SeeLabelInfoByLabelName call and returns the device column.

The difference from the comment getter is the missing-label case. I start the row as null and use null-propagation, so a label that isn't in the list yields null, not an empty string and not an exception. That does not let callers tell "no such label" apart from "label with no device". That is probably what the editor needs, though its use still needs a check. A row that exists but has no device value probably also comes back as null. Tests should check three cases: an existing label returns its device string, an unknown name returns null, and the argument order (instance name first, list ID second) matches the lookup. The interface also gains GetInstanceNodes, which needs its own implementation elsewhere.